When the data has no QBP/PERP ratio, the concentration chart's second Y-axis range controls (max, min, interval labels and text boxes) should be hidden whenever the second ratio option is selected. Right now they are hidden for the wrong ratio radio button, so meaningless axis controls can stay visible.

In this branch of the chart setup there is a chain of conditions. Each one hides the Y2 max, min and interval buttons and text boxes on qsConcentrationChartCtrl1. The branch guarded by !HasQBP_PERP_ratio checks radioButtonShowRatio.Checked. The QBP/PERP ratio is probably the series driven by radioButtonShowRatio2, so the guard pairs the missing-data flag with the wrong option. The result is that picking the second ratio without QBP/PERP data leaves the Y2 controls on screen for an axis with nothing to show. Selecting the first ratio would also hide them by mistake in that case, unless an earlier branch already covers it.

The fix is to test radioButtonShowRatio2 in that branch and leave the hiding statement alone, so the change stays one identifier. The earlier branch still covers the other case. I still need to confirm that radioButtonShowRatio2 really is the QBP/PERP display. A check should pin down that with HasQBP_PERP_ratio false, choosing ratio 2 hides all six Y2 controls.